The calculator's timing displays go stale. Changing the master clock frequency, or switching sensor model, which also resets the master clock period, updates the master period box. The mult timer period and exposure time boxes keep their old values until someone touches those controls. Changing the mult timer setting updates its own period but leaves the exposure time showing a figure based on the old period. Separately, a 1300-family sensor in mux mode 0 shows the generic demo ROT clock count here instead of its own mux-0 ZROT value. Every shown value should always agree with the current inputs.

Right now the mult timer period text is computed only in the mult timer handler, and the exposure time text only in the exposure handler. The sensor-change path and the master clock handler both recompute m_master_clk_period_ns and refresh m_tb_master_timing_period, then go on. The master clock handler even carries a comment saying the mult timer period is deliberately not recomputed there and that Calculate works from the new master period. So m_mult_timer_period_ns keeps its old value, and so does the exposure display derived from it. Whatever Calculate reads from m_mult_timer_period_ns or m_exposure_time_us is probably stale too. The mult timer handler updates m_mult_timer_period_ns but never recomputes m_exposure_time_us, so the exposure box lags behind.

The root cause is that the chain master period → mult timer period → exposure time is split across two handlers, and each handler refreshes only its own piece. I want one private routine that recomputes both derived values from m_master_clk_period_ns, m_mult_timer_setting and m_exposure_setting and writes both text boxes. Every place that changes one of those three inputs then calls it. That covers the sensor-change handler, the master clock handler, the mult timer handler and the exposure handler. The stale comment in the master clock handler goes away.

I could call the mult timer or exposure handler directly from the clock paths. I'd rather not. Those handlers take a new value, store it in the setting field, sync controls such as m_sldr_exposure under m_skip_handler, and end with Calculate. Calling them would re-run input handling and call Calculate twice. A routine that only recomputes and displays keeps each handler responsible for its own input and for the single Calculate call at its end. The exposure handler keeps its slider sync inside the m_skip_handler guard and calls the new routine after the guard is cleared. That is fine because the routine only writes text boxes. I should still check that m_tb_exposure_time has no change handler that could feed back.

The unit formatting has to stay exactly as it is. The mult timer period keeps its existing formatting. The exposure time shows seconds above 1e6 µs, milliseconds above 1e3 µs, and µs otherwise, with three decimals. So exactly 1000 µs still prints as "1000.000uS". The exposure handler no longer needs its own str and temp locals. The routine reuses the ones the mult timer formatting already declares.

The ROT clock fix is separate. In the mux-0 case of this switch, the box is filled from rot_clks_mux0_demo for every sensor. OnRotMode, though, loads rot_clks_mux0_zrot for the 1300 family. That family is detected with DetermineSensorFamily == SensorFamilyType.P1300_FAMILY. The same mux-0 assignment also appears in other files, including the INI import path, and each copy needs the same selection. Otherwise the value would depend on how the user reached the state. The mux 1 and 2 cases are not touched here.

A test should change the master clock frequency and check that both the mult timer period and the exposure time text follow. With 72 MHz, a mult timer of 1000 and an exposure of 100, the expected text is "13.89uS" and "1.389mS". It should change only the mult timer and confirm the exposure text moves, and switch sensor model and confirm both boxes refresh. It should also pick a 1300-family sensor in mux 0 and check that the ROT clocks box shows the ZROT mux-0 value, matching what OnRotMode produces.